When the rider fails a level after reaching a checkpoint, the game goes straight to the level-failed screen, with its fail sound. Players who have passed a checkpoint should first be offered the chance to resume from it, so progress isn't thrown away.

Today ShowLevelFailed always does the same thing: it plays SoundManager.Instance.LevelFail, closes the in-game UI and activates _goLevelFailed. It never checks whether a checkpoint was reached. StaticVariables_m._mvResumepos holds the resume position, and Vector3.zero probably means no checkpoint has been reached. I want to route to the resume offer, AddShowLevelFailed, before the fail sound and panel. I'll put the check inside ShowLevelFailed rather than in each caller, so every failure path gets it. I also need the UnityStandardAssets.Vehicles.Car import for the car types the file uses.

The guard also requires StaticVariables_m.mGameState to equal eGamestate.Gameplay. Without it, declining the offer and calling ShowLevelFailed again would loop back into the offer. Panels set the game state on entry through PopUpAnimationEffects, so once the offer is open the state probably isn't Gameplay anymore, and the second call falls through to the real failed screen. I still need to check which state the resume panel sets.

Tests should cover three cases. A failure after a checkpoint should show the resume offer without the fail sound. A failure with no checkpoint should show the normal failed panel. A failure while the state isn't Gameplay should also show the normal failed panel.